The XML doc comments on the enum Transform overloads state how many members each mapping accepts, for example "four supported statuses", "three listed types" or "eight supported orders". Those counts are not checked against the code, and they drift out of date whenever an enum gains or loses a member. A reader then gets a misleading summary. The comments should describe the contract without hard-coded counts: each value maps to its namesake, and any value without a mapping throws NotSupportedException. The behaviour of the code stays unchanged.

In this administration transform file, the summaries for the VersionStatusEnum overloads, the PortalTypeEnum overload and the MarketSearchByCodeOrNameOrderParamEnum overload all state a fixed number of supported members. Each conversion matches members by name and throws NotSupportedException for anything else. The number in the comment is only a restatement of the branch count, and nothing keeps the two in agreement. The comment is also the first thing a reader trusts, so a stale count causes more confusion than having no count.

I could correct each number to today's count. That fixes the symptom for now and sets up the same drift for the next enum change. So I am rewording the summaries instead. "Any value naming no status throws" and "each type is mapped to its namesake" describe the rule rather than the size of the table. I am keeping the parts that carry real information. The market search order comment still says that, unlike the terms-of-use set, this set includes ReverseId, StatusId and StatusName, because that is a real difference and not a count. The nullable overload keeps its note that null passes through as null.

The same wording pattern goes into the sibling transform classes in the Interests, Operations, App and Common areas, so the house style stays consistent. Some of those comments name specific members, such as "only Text" or "only Day and Count". I should drop those exclusive claims in favour of the namesake rule. Only comments change here, so no test behaviour moves. Existing tests that assert NotSupportedException for out-of-range casts should still pass as they are.